The OBJECTTYPE row-collection tab controls are inconsistent about what they report when they become the active item after loading. Each uses a different ActiveItemType (TabChildControl, rowCollection, Control, and others). All of them should report the same row-collection kind, so the host editor treats them uniformly as the active item.

In this control, once loading ends and only if the control has focus, Rise_OnItemSelect fires with ActiveItemType.TabChildControl. The sibling controls send other values: rowCollection, rowCollectionControl, ActiveItemChanged, ItemOnFocus and Control. They all play the same role, so the host probably cannot treat them alike and may fail to enable row-collection actions. I'll switch this control to IRowCollectionControl, the value the siblings are moving to. I keep the this.Focused guard, because a tab loading in the background must not take the active item. The using directives for BELLERIA.GUI.Win.Common.LayoutHelper and BELLERIA.GUI.Win.Interfaces seem no longer needed, so I'll drop them and confirm the file still builds.

Other things need care. The enum must still accept the old names wherever other code uses them, and any host switch on these values needs a look. A test should load each control while it has focus and check that IRowCollectionControl arrives. It should also check that no event fires when the control is unfocused.